The enemy's player-detection box sits on the wrong side. When the enemy faces the player, the check looks behind it instead, so it misses players in front and reacts to players at its back. The box should be placed ahead in the direction the enemy faces.

Right now the detection box is centred at boxCollider.bounds.center plus transform.right times range times transform.localScale.x. Its distance is 0, so the BoxCast is really an overlap test at that offset position. The old comment assumes a positive scale.x means facing right. In this project, though, the sprite is flipped so that scale.x is -1 when the enemy moves right. That puts the box on the side opposite the one the enemy faces.

The simplest fix is to negate localScale.x in the offset and update the comment so it records this convention. I could instead flip how the movement code sets the scale, but that code still needs a look, and it probably drives the sprite art too. This fix keeps the change inside the detection check. The Vector2.left direction does not matter when the distance is 0, so I leave it alone. A test should place the player just ahead of the enemy, once facing each way, and expect a hit. With the player placed behind the enemy, it should expect no hit.